Several enemy-related classes use vague or misleading names: cryptic abbreviations, placeholder argument names, a flag called "state", and a handler named after a different component. This makes the code harder to read. Names should say what each value means, with no change in behaviour.

In this statistics class, the generator it subscribes to is held in a field and an Init parameter both called eg. The abbreviation tells a reader nothing, and because the parameter shadows the field, Init relies on this.eg to tell them apart. I'll rename both to generator and keep the this-qualified assignment. I'll also keep the unsubscribe-then-subscribe pair on OnRunNewEnemy, so calling Init again still leaves only one OnNewEnemy handler attached. The field is private, so nothing outside the class should refer to it.

The same cleanup runs across the enemy code. There are placeholder parameters arg1 and arg2, a bool called enemyState that actually decides whether a component is dropped quietly, and a handler in EnemyDrunk that is misnamed EnemyBlackSpot_Complete. There are also t in the push-out, and value and defValue in the weighted roll. I'm only renaming, not restructuring. Existing tests should pass unchanged, and the only things worth pinning down are the events still firing once and the weighted pick returning the same types.